Taxman keeps posting his usual chatter lines on the truck screen, and these drown out the scenario orders and the players' own messages. There should be a config option that hides only that routine chatter, so the orders and player messages stay easy to read.

The truck screen shows Taxman's routine lines through TruckScreenText.TaxmanChatter. It shows the scenario orders, such as the "TAXMAN'S ORDERS | Everything here is made of GLASS today." line, and the players' messages as well, but those probably go through a different path. Gating that one method therefore silences the small talk without touching what the mod itself displays. I plan a Harmony prefix that returns !Plugin.HideTaxmanChatter.Value, which skips the original method when the setting is on. Filtering strings after they reach the screen would be brittle by comparison. I also need to add the `using UnityEngine;` import.

The setting belongs in Plugin's config binding, and adding it changes the expected count of written settings in LoadTests, so that number needs a look. I still need to confirm that orders really bypass TaxmanChatter. A test should turn the option on and check two things: a forced Glass order still reaches "[Truck]", and a normal chatter line does not. With the option off, chatter should appear as before.